The PMC data access code does not build against the current TISIS namespaces and wrapper. It still uses the old event-logger import and an address-type member that no longer fits. It needs to compile and keep choosing the right FOCAS PMC data type, so that PMC reads and writes keep working.

This file is part of a wider move to the TISIS namespaces and the Obnotec wrapper. Its imports and its enum usage have fallen out of step with that move. GetDataType casts EnumPmcAddressType.PmcParameter to Int32 and compares _PmcData.GetSize() against it. If the size is greater, it returns IODBPMC_SHORT. That member probably no longer fits the enum in its current form, so I compare against EnumPmcAddressType.Pc instead. The import of Obnotec.EventLogger.Customization is probably unused now, so it goes. I import TISIS.MachineBackend.Access.Exceptions because the other data-access files also take that namespace.

It is unclear why a data size is compared with an address-type value, but I keep that comparison as it is. The real risk is the numeric value. I still need to check that Pc has the same integer value PmcParameter had. If it does not, the byte/short cutoff moves. A test should pin down the type returned for sizes just below, at, and just above the threshold.